The ExecutionState enum stops at the rollback and continue values. It has no way to express an idle inference, a full rollback, a forbidden step, no applicable production, a finish, an interrupt, or an abort that allows a restart. The shell's rule sets and inference engine need to report these outcomes, and they need to round-trip through the string form used in rules.

Today the enum ends at Continue, after values such as Rollback and RollbackNow. Rule sets probably need a neutral starting state: the new RuleSet constructor assigns ExecutionState.None. The forward-chaining unit also has to signal terminal and exceptional outcomes, including no production to apply, a normal finish, an interrupt without the completion expression, and two kinds of abort where a restart is possible (one of them during completion). I'm appending the new members after Continue rather than inserting them. That keeps the existing values' numeric positions, which is probably safer if they are stored or compared numerically anywhere, but that still needs a check.

The string conversion in the Rules namespace must gain matching constants and cases in both directions. Otherwise parsing an unknown name throws the "Указано неверное значение" ArgumentException, and formatting returns null. A test should round-trip every enum value through both conversions. Switches over ExecutionState elsewhere should also be reviewed for missing cases.